The project does not build because VehicleParking_Search is defined in two places. This file declares it as an ordinary class with the search properties and a Search() method. Another file declares it as a partial class with its own copies of the same properties and its own Search(). The compiler rejects the second, non-partial declaration and the duplicate members. Many other *_Search models in ErpWeb.Services.Models have the same problem. The goal is for the build to succeed with exactly one of each member per class, and no behaviour lost from either file.

Right now this file declares VehicleParking_Search as a plain class. It holds the _1/_2 bound properties with shared display names and a Search() method. That method builds a text call to the procedure named by SysDataSP from several parts: SysDataSP, ",0,", the session UserEntryID, the SessionID, ",1,", and then each bound in turn, with an empty string for any null bound. Another file in the same namespace declares partial class VehicleParking_Search. It redeclares EntryID_1 through PrepaidParkingVehicleFK_2 and defines its own Search(). A non-partial declaration beside a partial one is an error. Even with both made partial, the duplicate properties and the two parameterless Search() methods would still collide.

I need each member to live in exactly one file, and I want to keep the other copy as readable text instead of deleting it. The pattern across these models is to wrap the redundant copy in #if REPEAT, with a short comment naming where the member is built. REPEAT is probably not defined in any build configuration, but I need to confirm that, because defining it would bring all the duplicates back at once. For this class I split ownership this way. This file keeps the annotated properties, because their attributes matter for validation and display. The other file keeps Search(), so its property block goes under REPEAT and this file's Search() does too. The comment here says the method is built in "756.Search.cs". That name is unclear, and I should check it points at the file that really defines the surviving Search().

I also considered deleting the duplicates outright, or renaming one Search(). Deleting loses the alternative text that reviewers may want to compare. Renaming would leave two public search entry points, and callers could pick the wrong one. Conditional exclusion keeps one active definition and leaves both readable. This file has to become partial, and so do VehicleParkingRate_Search, CacCompanyLienHolders_Search, WsRmtUnLinkAccountHdr_Search and WsElvedorUploadFileJsonTrans_Search. Some files excluded the SysDataSP property but kept the backing field. Others excluded both SysDataSP and Search together. The same rule applies everywhere: whatever stays must still compile against whatever the companion file provides.

There are edge cases. This file's XML doc comment for Search() sits immediately before the #if. When the block is excluded, that comment may attach to nothing and raise a misplaced-comment warning, so I should check the build warnings. Search() here reads SysDataSP, which is probably declared elsewhere in this file and is left outside the REPEAT block. The surviving Search() in the other file uses these properties, so they must stay active here. The unused-using removals in a couple of files just tidy up namespaces that no longer resolve or are no longer needed.

I must not assume the surviving Search() produces the same string as the excluded one. This file's version puts no comma between bound values. I don't know what the companion version emits, so callers that depend on the exact procedure text need a look before I rely on either.

Tests should pin down four things. The project compiles. Reflection on VehicleParking_Search finds exactly one public Search() and one of each bound property. The properties still carry their Display attributes. For a fixed set of bounds and session values, Search() returns the string from the definition that remains active. The same checks apply to each of the other partial *_Search models touched.